The tournament list shows the wrong "Reg. End" time. Each row's registration-end label shows the tournament start date and time instead of when registration actually closes. Players rely on this to know how long they have to sign up, so it needs to show the real registration end.

In TournamentListCell, the EndDate label is built by parsing model.tournament_start_date and model.tournament_start_time, the same fields used for the "T. Start" label. So "Reg. End" always repeats the tournament start. The model, TournamentListResponse, has only registration start fields, and no registration end fields to read. I'm adding registration_end_date and registration_end_time to the model. The cell then builds the label from them, using the same DateTime.Parse and "yyyy-MM-dd hh:mm tt" format as the other labels. It would be wrong to derive the end from the start times, because the API probably sends the real value.

The risk is parsing. If the server omits these fields or sends them in an unexpected format, DateTime.Parse throws, just as it would for the existing start fields. I still need to check the API's field names and whether they are always present. A test should give the cell a model where the registration end differs from the tournament start and check that "Reg. End" shows the registration end.